Bounce Ball should be the first weapon a player can unlock, not Throwing Ball. Throwing Ball currently holds that slot, so Bounce Ball's card stays locked on a new save and the early game starts with the wrong weapon. Swap the first two weapons so that slot 0 is Bounce Ball and Throwing Ball moves to second. Slot 0's costs and levels should then apply to Bounce Ball, and the unlock-and-upgrade test should check the new order.

The order of the Kinds array in BallsScene sets which ball sits at each index. Throwing is at index 0 and Bounce at index 1. Balance.GetBallUnlockCost(0), GetBallUpgradeCost(0, level) and Data.GetBallLevel(0) all use that index, so the weapon the player can afford first is whichever sits at slot 0. The fix is to swap Bounce and Throwing at the head of Kinds. The rest of the array keeps its order, so Thunder and the later entries stay at their indices. I keep the balance tables as they are, because the request is that Bounce takes over slot 0's cost, not that the costs move.

The card test depends on this order and has to change with it. It first checks that the first card does not unlock with zero coins. Then it adds exactly the slot-0 unlock cost plus the first upgrade cost, and checks that the second card still refuses while the first card accepts. After that it checks one upgrade, the displayed next UpgradeCost, a refused upgrade once coins reach zero, and a x5 multiplier purchase that brings level 1 to 6. With the swap, every "Throwing Ball" click becomes "Bounce Ball", and the card that must refuse becomes "Throwing Ball". The indices and coin amounts stay at 0, because slot 0 is what we test. One thing I still need to check is whether saved BallsCount or per-index levels from older saves now refer to a different ball.